The pickup weapons have almost no test coverage beyond the main gun, and several of them misbehave outside a networked match. Cluster shells and grenades predict their arcs over the wrong time span. Area-of-effect damage comes back as null and never pushes anything. Merged bio blobs ignore their stage damage. Addons do not mount on the hull. Picked weapons should mount on the right part, fire pooled shots that belong to their owner, and give way to the main gun once spent. Cluster, fragmenting and bio shots should land, split or merge and hurt the right tanks. Tests should pin all of this down.

Only the main gun has a test today. The test helper installs a weapon and runs 20 frames, which is probably enough for the main gun but not for a picked weapon to finish mounting. I am raising it to 40. I want three new tests. The first covers the pickup lifecycle. The second covers the cluster and fragmenting split shots. The third covers bio blobs. Writing them has turned up real faults in the shot code that have to be fixed alongside.

The trajectory sampling in SC_Cluster, SC_Grenade and SC_OrbitalStrike steps i by 0.1 up to totalTime. It then uses totalTime * i as the sample time, so the sampled arc runs to roughly totalTime squared. Using i directly makes the raycast chain follow the arc over the flight time it actually has. In AreaOfEffect, the overlap buffer is a zero-length array, so OverlapSphereNonAlloc can never return anything and no explosion force is ever applied. I am giving it 32 slots and looping over the returned count instead of the whole array, so stale entries from an earlier call are not touched. When Bolt is not running, the AoE path also returns null where callers want a list. The caller in BaseShot does AddRange on the result, so returning the cleared impactData.data is better than guarding every caller. BaseShot also passes hitPoints into SpawnAreaOfEffect while it has already computed finalHitPoints. That is why a merged bio blob does not deal its stage damage.

Some scene setup has to change too. Addons need their installLocation set to HULL, or Krokogator will not end up under the hull. The bio shot needs collisionMask and stickMask as LayermaskVariable assets rather than the plain shot mask. stickMask takes layers 12 and 13, and collisionMask takes layer 8.

Trigger and collision messages do not come from a real physics step in these tests, so the tests have to raise them. I am adding a small Raise helper that invokes a named message like OnTriggerEnter by reflection on every MonoBehaviour that sits on the given object itself. I filter GetComponentsInChildren down to scripts on that object so child visuals do not get the message. I am also adding a Ground helper that builds a box collider on the "Ground" layer as something to land on. The existing Hit helper still works for raycast-style impacts.

The pickup test checks several things. An installed Explosive is parented to the turret, active, and owned by PLAYER1. Krokogator lands under "Hull". For each barrel and addon weapon, the pooled shot with that weapon ID is tagged "PLAYER1", carries the right player, and moves at its Speed. After 40 more frames the barrel reverts to WC_Main and Explosive is deactivated. The split-shot test covers cluster and fragmenting shells. A cluster hitting ground yields five grenades that are NESTED with weapon ID 4. One grenade damages the target with ID 4, while the firing tank's health stays at 5. A fragmenting shell yields five fragments at height 1 with ID 5 and five distinct durations, all gone after another 90 frames.

The bio test checks a blob that hits ground stays active. A second blob entering the first deactivates, and the first reaches stage 2. Touching the target then deals 2 hit points with ID 7 and removes the blob. This test exercises both the finalHitPoints fix and the non-null impact list.